Contour and mark labels are placed on every traced line, however short, because the label drawing ignores the configured minimum contour length. Short fragments end up cluttered with labels. Labelled contours should respect the same minimum length setting that users already configure.

Both places that label traced lines call tracer.DrawLabels with -1 in the slot for minimum length. One is the contour-level path, which formats the text through parser and formatContourLabel. The other is the mark path, used when mark.getText() is not empty. The -1 probably means "no minimum", so every segment, even a tiny closed loop, gets a label attempt. A minContourLength value already exists in scope and is probably applied elsewhere, likely to skip short contours. The labelled paths simply never pass it on.

I'll pass minContourLength in place of -1 at both call sites and leave every other argument unchanged, including the trailing -1d. That is the smallest fix, and it keeps the filtering inside DrawLabels rather than adding a second length check here. The unlabelled DrawPolylines path for marks takes no such argument, so I am not changing it. I still need to confirm how DrawLabels treats the value, for example whether it skips short segments entirely or only leaves them unlabelled, and what the default of minContourLength is, so that untouched charts keep the behaviour they have now. A test should pin down that a contour shorter than the minimum gets no label, while a longer one still does, for both contour labels and mark labels.